The helper that grants authenticated users modify rights on a file keeps its access-control object in a terse local named `sec`, which reads poorly. Please give that local a descriptive name so the method is easier to follow, leaving its behaviour exactly as it is.

Today the method builds a FileInfo for the path and reads its FileSecurity into a local called `sec`. It adds an allow rule giving Modify rights to the authenticated-users SID, with no inheritance and NoPropagateInherit, then writes the result back through SetAccessControl. Any exception is caught, and a trace warning is logged using resource string 1097. The only problem is readability: `sec` is an abbreviation that sits right next to names like SecurityIdentifier and doesn't say much on its own.

I will rename the local to `security` at its declaration, at the AddAccessRule call, and at the SetAccessControl call. Nothing else changes: not the rule arguments, the try/catch, or the warning. The variable is local, so no other code refers to it and nothing outside the method needs to change. No new test is needed. Existing behaviour, such as whether the rule ends up on the file or the warning is traced on failure, should behave exactly as it does now.